The analytics client always posts to the hard-coded Google Analytics collect endpoint. That means there is no way to point it at a local collector during testing. Event hits without a value are also mishandled. Callers have to pass a label and value even when they have none. A null value is written to the queue file as an empty ev field. When the queue is replayed, that line fails to parse and is never resent. The wanted outcome is a collector URL that can be overridden from the application config, with the current endpoint kept as the default. Events and timings without a label or value should be sendable directly, and they should survive a queue round trip.

Right now GOOGLE_ANALYTICS_URL is a compile-time const, so every hit goes to the public collect endpoint. The new tests start a stub collector on a local port and say App.config points GoogleAnalyticsUrl at it. I'll make the URL a static readonly field that reads ConfigurationManager.AppSettings["GoogleAnalyticsUrl"] and falls back to the existing address when the key is absent. That keeps production behaviour the same. It needs the System.Configuration using, and probably an assembly reference in the project file, which I still need to check.

The second problem is optional event values. sendEvent takes a nullable int but demands it positionally, and on failure it calls value.ToString(). On a null Nullable that gives an empty string rather than a missing field. I'll switch to value?.ToString() so a null really becomes null. Whether saveToFile then leaves ev out or writes something else is worth a quick look. Then, on replay, the event branch parses ev with int.TryParse. If ev is missing, that fails, result is false, and the line is silently dropped. I'll treat a missing ev as acceptable. When ev is null, result depends only on the ct parse, and the hit is resent with a null value instead of 0. Sending 0 would invent data. The single & stays, so the ct parse always runs. A present but malformed ev still fails the parse and is dropped, as before.

To make callers simpler, label and value on sendEvent, and label on sendTiming, get null defaults. Existing positional calls still compile. The timing replay branch may have the same ev-like trap for an absent label. I should check it, though label is a string and probably needs no parsing.

Tests should pin down three things. With the config key set, hits arrive at the stub collector. Events sent without a label come through with no el field. The analytics test expects categories like "NewUser/SilentInstall" with no label, so that path matters. A queued event with no ev should replay successfully rather than vanish.